The two icon-picking methods in this shared services class are hard to read because their locals have meaningless names. One method builds its result in a variable called `icon1`. The other upper-cases the menu name into `N` and the form name into `F`, then copies `N` into a second variable `C` and checks half its conditions against `N` and half against `C`. A reader has to trace that `C` and `N` hold the same value. Please give these locals descriptive names and drop the redundant copy, so the matching logic is clear. Every menu item must get exactly the same icon as it does today.

The first method maps a menu item to an icon object. It upper-cases `menuItem.Nodo.Formul`, switches on values such as HOME, CATALOGO, PRODUCTOS, CARRITO, CTACTE, PEDIDOS and FRMABMOBJ, and stores the result in `icon1`. For FRMABMOBJ it starts from `AppGeneric` and lets the VENDED and PARAME checks on `Codigo` override it in order. If nothing matched, it falls back to `AppGeneric` and returns that. The logic is fine. The name `icon1` just suggests there is an `icon2` somewhere, and there isn't. I'll rename it `icono`, which fits the Spanish naming used elsewhere in the file, such as `nombreIcon`.

The second method returns early if the key lookup found something. Otherwise it computes `N` from `nombre.ToUpper().Trim()` and `F` from `frm.ToUpper().Trim()`, then assigns `string C = N;`. The first few branches (TARJE, USUARIO, CONSULTA) test `N`, and the long chain after the `SEC_` key check tests `C`. Because a string assignment only copies the reference and nothing reassigns either variable in between, `C` and `N` are the same value. The split is pure noise. It makes a reader wonder whether `C` was meant to hold something else, such as a combined name and form string.

I'll rename `N` to `nombreMayus` and `F` to `frmMayus`, and delete `C`, pointing every condition at `nombreMayus`. I considered keeping `C` under a better name, but that would keep two names for one value, which is exactly the confusion to remove. I also considered folding the upper-casing into each `Contains` call with a case-insensitive comparison. That would change more than naming, and it drops the `Trim`. Trimming doesn't matter for `Contains` on the name, but the form checks use `==`, so `frmMayus` has to stay trimmed and upper-cased as it is now.

Order is the main risk. The existing comments say that "VENTAS NO CONTABLES" must hit VENTA first, and that NO CONTABLES must stay above CONTABLES. I'll leave every branch in its current position and only change the variable each one reads. The `key.StartsWith("SEC_")` branch reads `key`, not the name, so it stays untouched and stays between CONSULTA and VENTA. The FRMCONSULTACOM and FRMCONSULTALISTAPRECIOS refinements stay nested under CONSULTA, so other forms still get "info". The `_nada_` fallback to "doc" after the chain also stays as it is.

Other parts of the project may have changed at the same time. Nothing outside these locals should depend on their names, since they are method-scoped. I still want to search the file for any leftover use of `C`, `N`, `F` or `icon1`, so that nothing silently binds to a different identifier. The compiler will catch most of that.

Tests should pin down behaviour, not names. For the first method: "home" and "Home" both give `Home`, and an unknown `Formul` gives `AppGeneric`. FRMABMOBJ with a `Codigo` containing both VENDED and PARAME gives `Settings`, and the case that returns `Bug` early is unchanged. For the second method: "VENTAS NO CONTABLES" gives "ventas" and "NO CONTABLES" alone gives "nocon_venta". A CONSULTA name with form "frmConsultaCom " (padded, mixed case) gives "libro". A `SEC_` key with a non-matching name gives "database", and an unmatched name gives "doc".